The Sage accounting plugin does not build. The partial `SageAccountingService` class is split across several files, and they disagree on what its injected services and defaults are called. The contact-resolution and receipt code uses one set of names, while other parts of the class use different ones. Every file of the class should refer to the invoice builder, static cache manager, log service, HTTP client and the customer-receipt transaction type under the same names, so the plugin compiles again. Contact lookup, caching and receipt creation must keep behaving exactly as they do now.

In the contact-resolution and payment part of `SageAccountingService`, `ResolveContactAsync` prepares the contact through `_invoiceBuilder`. It reads and writes the contact id cache through `_cacheManager` and logs created contacts and tax-number retries through `_sageLogService`. The receipt path passes `SageAccountingDefaults.ReceiptTransactionType` in two places: once when it looks for existing contact payments to avoid creating a duplicate receipt, and once as the `TransactionTypeId` of the new payment request. The logic itself looks correct. The problem is the identifiers.

The class is partial, and its other files use their own names for the same collaborators. The upload file uses `_client`, `_syncService`, `_invoiceBuilder` and `_cacheManager`. The items file uses single letters such as `s`, `n` and `w`. Those names cannot all match one set of field declarations, so the class does not compile. I am settling on one vocabulary: `_sageInvoiceBuilder`, `_staticCacheManager`, `_logService`, `_sageHttpClient` (this file already uses it) and `_orderSyncService`. For the receipt transaction type I will use `SageAccountingDefaults.CustomerReceipt`. These are probably the names the constructor and the defaults class declare, but I still need to confirm that before relying on it.

I considered two alternatives. One was to add alias fields or properties so both spellings resolve. That would leave two names for the same service and hide the inconsistency. The other was to rename the declarations to fit this file. But the other partial files need renaming anyway, because single-letter names like `s` and `w` say nothing. So I am renaming usages everywhere to one descriptive set. In this file that is purely mechanical. The rename must not change any arguments, cache key segments, log levels or messages. The contact cache key stays `SageCacheKeys.ContactIdCacheKey` with the business id and the `email:`-style outcome key. The cached value stays the `id|url` pair that is later split on `'|'`.

There are edge cases to watch. The duplicate-receipt guard only works if the lookup and the request use the same transaction type. Both call sites must therefore move to `CustomerReceipt` together, and I need to check that this constant has the same value the old name had. If it differs, the existing-payment search would stop matching receipts created earlier, and retries could post a second receipt. The tax-number retry has to keep clearing `TaxNumber` and issuing a new idempotency id. The renamed log service must accept the same parameter list. Other call sites in the class pass an `orderId:` named argument, so any remaining `storeOrderId:` usages need updating too.

Beyond this file, the upload file needs `_client`, `_syncService`, `_invoiceBuilder` and `_cacheManager` renamed, and its `FailUploadAsync` named argument changed from `failedStep:` to `logType:`. The items file needs its short names replaced with `_sageHttpClient`, `_logService` and `_itemCatalogUnavailable`, and its `ItemSyncMode` check pointed at `DescriptionOnly`. The payment-status file needs its log calls and sync-service calls brought in line as well. I will grep the whole plugin for the old identifiers afterwards so none are left behind.

For tests, the first check is that the plugin compiles. Beyond that, one test should pin down that `ResolveContactAsync` returns a cached contact without calling Sage, and that it stores `id|url` after finding or creating a contact. Another should confirm that a retried receipt searches with the customer-receipt type and reuses a matching payment by reference and amount instead of creating a new one. A third should check that a tax-related validation error triggers exactly one retry without the tax number and logs a warning.